Intention entrust queries ignore the stock holder account they are asked for. Every call comes back with the same list. So the borrow-securities channel cannot load orders for the second holder account on its own. It must also skip the query when that account is empty. Each query should return only the orders for the account given.

Today the request builder in the trade API packs the client info, IP and MAC, then the position_str cursor and query_request_num. It never packs a stock_account field. The caller's StockAccount on the request is dropped, and the server answers as though no holder account were given. Going by the old comment in the channel model, that means it lists everything. This is why the model guards its second-account queries with a non-empty check on GetStockAccount("3"). Without it, the same orders would be fetched and appended twice.

The fix is to declare stock_account right after client_mac and to add its value at the matching position. AddField and AddValue must stay in the same order, just as the existing comment about position_str warns. Once the account is really passed, the model can drop the empty guards and query account "3" even when it comes back empty. Whether an empty account still returns every order should be checked, along with the other intention query builders (extend entrust, deal, contract). A test should check that the packed field list includes stock_account at that position with the request's value.